On the start-trigger setup page, the threshold option reads as a sentence split across several controls ("Start when reading is" … "on channel:"), and the fragments look cramped or cut off. The option and its settings should read clearly on their own, with the channel picker labelled plainly.

Right now channelLabel and channelComboBox sit at y=150, directly under the threshold row. That row starts at y=122/123 with the mode combo, level spinner and units label. The label text "on channel:" only makes sense as the end of a sentence that begins in the 120-pixel-wide threshold radio button. That sentence layout is what makes the text tight. The fix is to widen the radio button into a full heading with its own wording. The mode, level and units controls then drop one row, to 148/149. The channel row therefore has to drop too, or it overlaps them. I'm moving channelLabel and channelComboBox to y=176, keeping the same spacing as before.

Since the label no longer finishes a sentence, its text becomes a plain "Channel:". It stays right-aligned against the combo at the same x positions. Sizes and TabIndex values don't change, so tab order stays heading, mode, level, units, channel. I still need to check that the page's height leaves room for the combo at 176 plus its 21-pixel height. I also need to check whether any controls further down need shifting. A layout test could assert that channelComboBox's top is below levelUpDown's bottom.